Re-centering a model around zero gives the wrong center when the model's meshes do not surround the origin. The origin gets pulled into the combined bounds, so the object ends up off-center. Reading the bounds also creates unwanted per-instance mesh copies. The center should come only from the meshes themselves.

MoveObjectCenterToZero builds its combined box starting from a zero-size Bounds at Vector3.zero. It then encapsulates each child mesh's bounds, shifted by the local offset t. Because that starting box is a real point at the origin, Encapsulate always stretches the result to include the origin. The comment even says so. A model whose parts all sit away from zero therefore gets a center partway toward the origin, and the offset applied afterwards is wrong. Separately, mf.mesh makes Unity instantiate a mesh copy for each filter not named objectToIgnore just to read bounds. sharedMesh gives the same bounds without that side effect.

I'll track whether a mesh has been seen yet. The first included mesh's bounds become the box, and later ones are encapsulated. Skipped objects named objectToIgnore must not count as first. If there are no meshes, the box stays a zero box at the origin, which is the old behaviour. A test should center a model positioned entirely away from the origin and check the resulting center. Another case should cover a model with no meshes.